The video save dialog service no longer builds because it switches on codec names that `VideoSaveCodec` no longer uses. The members are now named after the container format (MP4, WMV). The dialog needs to match them so that saving a video still offers the right extension and default file name.

The switch on `_videoSaveSettings.Codec` chooses the save dialog filter, default file name and default extension. It has a case for `VideoSaveCodec.H264`, which sets up "*.mp4", and one for `VideoSaveCodec.Wmv`, which sets up "*.wmv". No other code file changes along with this one, so `VideoSaveCodec` probably already exposes `MP4` and `WMV`. In that case the old member names in this switch are what fails to compile. I will check the enum definition to confirm the exact casing before editing.

The fix is to rename the two case labels and leave each branch body as it is. The mp4 branch keeps its resource-based filter label, and the wmv branch keeps its literal label. Adding aliases to the enum would leave two names for one codec, so I won't do that. Any other switch or comparison on these members elsewhere still needs a look. A test should confirm that each codec value gives its matching extension and default extension.